In the method interceptor for tracked data models, the local variable holding the proxied object is named `obj`. That name says nothing about what it holds. It should have a descriptive name so the setter interception and change notification logic is easier to read and maintain. Behaviour stays exactly the same.

InterceptMethod casts invocation.Proxy to TrackedObject and stores it in `obj`. It then uses that local in three places: it looks up the class metadata through Class.Get on its runtime type, reads the property's current value from it, and calls NotifyPropertyChanged on it when the new value differs. The name `obj` hides the fact that this is the tracked proxy rather than an arbitrary object. That matters in a method that also handles currentValue and newValue, which are objects as well.

I am renaming the local to `trackedObject`, which matches its cast type and its role. It is purely a rename inside one method, so no logic, signature or other file needs to change. I only need to make sure every use is updated so nothing still refers to the old name. Existing tests of setter interception and change notification should keep passing unchanged. No new test is needed beyond confirming that the code compiles and that behaviour is identical.